A small tidy-up of the jxr2jpg code. The float-writing loop keeps a throwaway local for each value, and two places spell out System.IO.File even though Path is already used unqualified nearby. The result should read consistently, with no change in behavior.

The loop that walks pixelBytes in steps of 4 reads each float with BitConverter.ToSingle into a local f and then passes it to bw.Write. The local serves no purpose, so I'll pass the call straight to bw.Write. That keeps the Write(float) overload and the same byte output. The script-writing code in the bin2jpg setup and in FetchLooks calls System.IO.File.WriteAllText fully qualified, while the lines just before use Path.Combine unqualified. That probably means System.IO is already imported, so plain File.WriteAllText should resolve the same way.

The one thing to check is that no other File type in the file's imports or namespace would make the short name ambiguous or bind to something else. If the project builds cleanly, nothing else needs to change. A regression check only has to confirm that the written float data and the two generated scripts are byte-for-byte the same as before.